In the convenio controller, the boolean that checks whether `particular` is "S" or "N" is named `particularFormatado`. That name suggests the value was formatted, but it only records whether the value is valid. The name should reflect its meaning so the validation is easier to read, with no change in behaviour.

Both convenio actions compute `particular.ToUpper() == "S" || particular.ToUpper() == "N"` into `particularFormatado`. The first action returns BadRequest with "O parâmetro deve ser 'S' ou 'N' " when that flag is false. The second returns BadRequest with "O parâmetro deve ser 'S', 'N' ou vazio " only when the flag is false and `particular` is not empty. Nothing is ever formatted, so the name misleads. I'll rename the local to `particularValido` in both methods. I'm not pulling the check into a shared helper, because the two actions treat the empty string differently and a plain rename keeps the change small.

The conditions, messages and calls to `_servico.obter` and `obterAgrupado` stay exactly as they are. This sits alongside similar cleanups in other files, such as renaming the `optios` lambda parameter. Existing tests should pass unchanged. It is worth confirming that "s", "N", "X" and "" keep their current results in each action.